The interstitial, banner and text-link ad loaders in MideLor.ads keep every listener they have ever been given. Each later result is reported to all listeners registered so far. So a screen that asked for a banner long ago still gets OnAdLoaded for someone else's banner. When loading throws, no listener is told at all, and a caller waiting for an answer hangs. Each listener should hear exactly one result, the outcome of the request it joined. A failure should count as a result too, so the first banner's caller learns it failed and only the second caller sees the second banner.

Each of the three loaders (interstitial, banner and text link) adds the caller's listener to a static list. Those lists are Interstitial_AdsListener_List, Banner_AdsListener_List and Textlink_AdsListener_List. When a reply comes in, the loader walks the list and calls each listener, then clears its Load_*_Request_Running flag. Nothing ever takes an entry off the list. The comments say this outright: listeners "are kept across calls" and stay registered "for all later text-link results". In the catch blocks the exception goes to CoreExceptionHandler.SentryMideLorException, the busy flag is reset, and the listeners are skipped entirely. The faults come from this structure. Results repeat to stale listeners and grow with every call, while failures never reach anyone.

The fix I want is one result per listener. After the notification loop in the success path, I clear the list. In each catch block, I call OnAdFailedToLoad(null, e.Message) on every waiting listener and then clear the list. A null ad with a message matches how a reply without an ad is reported, so callers need no new path. I considered removing each listener as it is notified, but the list is being enumerated at that point, so clearing after the loop is simpler. The busy-flag guard probably still gathers listeners that arrive while a request is in flight, and they will be told by that same request's result, which fits "the next result". I also update the comments on the list field and in Load_Textlink_Ads so they no longer promise persistent registration.

There are edge cases. A listener that throws inside OnAdFailedToLoad during the catch block would escape the handler, and the list would not get cleared. Whether the listener implementations can throw still needs a look. The interstitial side uses a lock object, _locker_interstitial. I should check that clearing happens while the same lock is held as the notification, so a concurrent Add is not wiped before it is told.

The banner test should pin this down. The first banner request gets no banner and the second gets one. With debug logging switched on through Debug_Activate.txt, the log should contain exactly one "Ads AdsListener OnAdFailedToLoad" and exactly one "Ads AdsListener OnAdLoaded". Before this change the first listener would have heard the second banner as well, and its failure would have gone unreported.